In the action that forces PAUT on a batch of unions, the SW-union and Taller-union filters now hand back a set of ids rather than a list. The local variables that receive them still say List(Of Integer), so the code no longer matches the new return type. The action needs to accept the new type and keep its behaviour.

The code filters in two steps. First it asks PorcentajeEndLiberacionConsultas.FiltrarIdsUnionTipoSw for the SW ids among the selected unions and drops them from uniones. If nothing is left, it returns the message that SW unions are always Rx. Then it does the same with FiltrarIdsUnionTaller and the Taller message. Both results were typed List(Of Integer). The helpers now return HashSet(Of Integer), which is why the declarations have to change. The set is also a better fit, because each result is used only for Count and for a Contains check inside the Where over uniones, and a set makes that lookup cheap.

I retype the two locals to HashSet(Of Integer) and leave the logic alone. Count and Contains act the same on either type, so the order of filtering and the messages stay exactly as they are. A test should check that a batch made only of SW unions still returns the SW message and a batch made only of Taller unions still returns the Taller message. It should also check that a mixed batch keeps only the other unions. Other places that call these two filters probably need the same change to their types.